On the device test host, the debug menu's crash reporter view cannot be driven: its send button is neither filled in by the host's prefab setup nor wired to a handler. Tests therefore cannot press it to send a crash report the way a user would.

FillDevicePrefabs currently gives real buttons to the missing-package dialog, the win dialog's video offer and the DebugUserLevelView. For that view it loads the prefab from Resources, touches its component and calls AddButtons with "ApplyButton". DebugCrashReporter gets no such treatment, so its SendButton probably stays empty on the host. Any tap on it would do nothing.

I follow the existing pattern rather than adding a special path. I load "DebugCrashReporter" and fetch its Belsavel.Core.DebugCrashReporter component, then call AddButtons with "SendButton". I also update the summary comment to name the crash reporter view. The button wiring table in the other file needs a matching entry so that SendButton calls HandleSendButtonPressed. The prefab name and child name have to match exactly, and the Resources load will fail if the prefab isn't present. A test should open the crash reporter, press Send, and check that the handler runs.